When a player returns on a later day and a daily reward is due, the gift that opens it never appears in the built game scene. Players cannot reach the reward case, open it, or claim their sticker. The gift should stay hidden until a reward is due, then appear and work.

The scene builder wires the DailyRewardController's schedule, crossPromo and SplashScreenAnimation, but it never assigns its gift. The controller probably toggles that object when it decides a reward is due. With nothing assigned, the controller cannot show the gift. Depending on how it touches the field, it may also throw. So the second-session path, from gift to case to claim, is unreachable in the generated scene.

I'll create the object at Canvas/DailyReward/Gift, pass it through Off so it probably starts inactive, and assign it to daily.gift next to the other wiring. Starting hidden matters because the very first session grants nothing, and the controller alone should decide when to show it. I could have the controller look the object up by name, but every other reference is wired in the builder, so doing the same keeps it consistent.

A test should check three things. On the first session, DailyReward stays inactive. On a second session over the same saved prefs, Gift is shown, and clicking it then tapping the case through to the claim yields the "You won the sticker" text, the inventory toast, and an inventory counter of 1. No exception should be logged along the way.